The edit-state flag that marks users, boxes and other records as new, changed, deleted or failed has different member names on almost every settings screen. The user-settings form says Add, Edit, Normal, Delete, Error and ReferDelete. Other screens use names like NewAdd, Renewal, Non, Change, Init, eAdd or manyChange for what are probably the same states. Reading or reviewing flag logic across screens means translating between these vocabularies, and a wrong guess is easy. The user-settings form should use one shared naming for these states, with no change to how any record is flagged or shown.

The user-settings form sets the flag in several places. A user added through the dialog gets Add. During list validation a failed user gets Error. Otherwise a user past the end of the original collection stays Add, one equal to its original becomes Normal, and one that differs becomes Edit. The edit dialog applies the same rule. Deleting users marks them Delete. Deleting or moving private boxes marks each box Delete or Edit. Paste marks a new slot Add, an overwritten slot Edit, and a failed validation Error. The card-data update marks changed users Edit. The check that refuses an operation on a bad selection tests for ReferDelete or Error.

These names are not wrong on their own. The trouble is that the same flag type appears elsewhere under other names. The abbreviation screen uses Non, Renewal, NewAdd and NewAddAndDeleted. The status-message helper uses Add, Change, Delete, Running, Init, manyChange and manyDelete. The text screen uses eAdd, eEdit, eNoEdit, eDelete and eNoEntry. A single vocabulary lets each state read the same way everywhere: Appended, Modified, Registered, Deleted, NotRegistered, OnError and OnErrorDuplicate. I am renaming every use rather than adding aliases next to the old names. Aliases would keep both vocabularies in the code, and the drift would come back.

Here the mapping is Add to Appended, Edit to Modified, Normal to Registered, Delete to Deleted, Error to OnError, and ReferDelete to OnErrorDuplicate. The last one needs the most care. It sits in the check that blocks actions on problem entries, together with Error. From the status-message helper and the abbreviation delete logic, OnErrorDuplicate looks like the error-like state that sits next to OnError, and that fits how ReferDelete is used here. Still, I need to confirm against the enum definition that the underlying values line up. If two old names share a value, or a value moves, the behaviour changes without any warning.

Because this is a rename, no branch, condition or order changes. The index comparison against the original collection count stays the same. So do the Equals checks against GetOriginalInfo, the paste AuthNo rule, and the box attribute changes to "Public" with a cleared user name. I also have to update the comments that name the flags. The paste comment about an overwritten slot needs to say Modified rather than Appended, and so does the card-update comment. Some comments still say "stays Add" or "Normal" in plain words, and those are worth aligning too.

Other files have to change with this one, since the enum's member names change in one place. These include the abbreviation screen, the status-message helper, the text screen, and probably more. Anything that switches on the flag needs its Case lists checked so that no old name lingers. Anything that stores or sends the flag as a number or string needs a look, to make sure the serialized form is not tied to the member name.

A test should cover the flag results in both the list validation routine and the edit dialog. A user added in the session should come out as Appended. An unchanged original user should come out as Registered, and a changed one as Modified. A user that fails CUser.Validator should come out as OnError. Paste into a new slot and into an existing slot should give Appended and Modified, and should keep the AuthNo rules. Deleting should give Deleted for users, and Deleted or Modified for private boxes depending on the box option. The selection check should still return True for OnError and OnErrorDuplicate. Each flag should also map to the same status text as before.